Subscribers to journey events have no typed way to do it today. The journeys event provider only exposes its add_ and remove_ methods. It does not present the events as a .NET event interface the COM interop layer can bind to. So code that subscribes to journey events through the interop event interface cannot attach handlers.

The wanted outcome covers all twelve Before/After Create, Delete and Modify events, for both Journey and ObjectWithId. Each should be subscribable and unsubscribable with ordinary event syntax, and should behave exactly as the existing add_/remove_ methods do. Other event providers in the library need the same treatment.

Today IJourneysEvents_EventProvider is an internal sealed partial class that implements only IDisposable. It holds a connection point container, a lazily obtained connection point, and a list of sink helpers. For each of the twelve journey events it offers a public add_X/remove_X pair. A comment says every one of these methods locks on the instance, and that Init, Advise and Unadvise are coordinated around that lock. That machinery is sound, but nothing ties it to a .NET event surface.

The need is a .NET-side events interface for the IJourneysEvents source interface. Its ComEventInterface attribute names IJourneysEvents as the source and this provider class as the implementation. When a consumer hooks an event through that interface, the interop layer probably creates the provider and uses it as that interface. A provider that does not implement the interface would then fail at subscription time, likely with a cast error, before any handler reaches the connection point. So the provider has to implement the event interface, and each of its twelve events has to map onto the matching add_/remove_ method.

I will add the interface to the class's base list and implement each event explicitly, with add and remove accessors that forward to the existing methods. Other approaches fit the code less well. I could turn the add_/remove_ methods into the event accessors themselves, or declare public field-like events. Both would duplicate or bypass the locking, the lazy Init, and the sink-helper bookkeeping those methods already carry. Explicit implementation also keeps the events off the class's public surface, so the add_/remove_ methods stay the single path into the connection point. The interface is the only way in through the event syntax.

Edge cases stay whatever the existing methods already do. That includes removing a handler that was never added, removing the last handler so the sink is unadvised, and concurrent adds and removes. Forwarding adds no state of its own, so I must not cache anything in the accessors. The handler type on each accessor must match the delegate the corresponding add_/remove_ expects exactly. I will check all twelve names pair up: AfterCreateJourney through BeforeModifyObjectWithId, with no swapped Journey/ObjectWithId pairs. Dispose is unaffected, since the class still implements IDisposable.

This is not a one-off. ILocationGroupsEvents_EventProvider and IHCFreeBlocksEvents_EventProvider need the same change against their own event interfaces, and those have many more events. Further providers probably need it too, so I should sweep every *_EventProvider for the same gap. Each corresponding *_Event interface must exist, carry a ComEventInterface attribute pointing at its provider, and list exactly the events the provider forwards.

A test should cast a provider to its event interface, which should now succeed. It should then subscribe and unsubscribe one handler per event through event syntax and confirm the provider's sink-helper list grows and shrinks as it does with direct add_/remove_ calls. A fake connection point container could probably stand in for the COM object and record Advise and Unadvise calls. The test should also check that removing through the interface undoes an add made through add_, proving both paths share the same state.